While the pause menu is open in the kitchen, the chef still reacts to player input: a right-click at the pot still stirs it. Opening the pause panel should block player actions until it closes again, and closing it should restore them reliably.

Today the pause menu turns the player's actions off in its Unity OnEnable and back on in OnDisable, and it invokes OnOpenMenu there. The component is saved unticked, though, and the panel itself is shown and hidden by the method that also sets Time.timeScale and _outlineFeature. So those messages never line up with the panel opening. Input stays live while paused, and OnOpenMenu probably never fires when the panel opens. I will rename the two handlers to OnOpen and OnClose so Unity no longer calls them, and call one or the other at the end of that toggle method based on enable.

If the menu is destroyed while its panel is open, player input would stay disabled. So OnDestroy should re-enable _input.Player when _pauseMenu is still active. The sample comment needs rewording to match. A test should open the kitchen, pause, check that right-click does not stir, unpause, and check that it stirs again.